Some names in the upload error log code hide what they do. The private method that writes the error log to disk is called `bw`, and the `StringWriter` it uses is called `memStream`. Rename both so the code reads plainly, and keep the logging behaviour as it is.

`SaveLog` awaits `Task.Run(bw)`. The private `bw` method serializes a snapshot of `_errors` under `_locker` with an `XmlSerializer` for `List<SlideUploadError>`, then writes the text to `logFileName` in the temp folder. It is unclear what `bw` was meant to stand for, and it says nothing about the work the method does. The `StringWriter` is named `memStream`, which suggests a `MemoryStream` and misleads anyone reading the serialization. I'm renaming the method to `WriteLogFile` and the variable to `writer`. The same clean-up of misleading local and parameter names is being done in the presentation decorator and the view code.

This is a rename only. The lock scope, the `ToList` snapshot, the temp path and the file name all stay the same. `bw` is private, so the call in `SaveLog` is probably its only use, but I'll search the project to make sure. No new test is needed. Existing tests that check the log contents and location should still pass as they do now.